Several spots in the circle drawing, pattern list item and speaking test scripts carry boilerplate that hides what the code does. There are explicit delegate wrappers around method names, a hand-built object array passed to a params-style formatter, a redundant second float cast in the clear-rate division, and temporaries that are used once and then dropped. Please tidy these so the code reads plainly. Nothing should change in how it behaves: the same line positions, formatted count text, popup callbacks, clear threshold and sequence queuing. This keeps later edits to these screens easier to review.

In CircleDrawer.Update a Vector3 named pos is declared outside the loop and used only to pass one value to lineRenderer.SetPosition. In EngSpkTest.onComplete-style code, a TrainingSequence local exists only to be handed to loader.push. Callbacks are wrapped in new Action(...) and new Action<string>(...) when method-group conversion would do the same. In EngPatternListItem the count is boxed into a new object[] { count } by hand. The rate calculation casts both operands to float, although casting the numerator alone already forces float division.

None of these is a bug. They are noise, so the work is purely about readability. I will inline the temporaries, let the compiler convert the method groups, pass count directly and drop the second cast. I am not restructuring anything beyond that. The existing comments about world coordinates, the NaN case on an empty question list and sequence ordering stay accurate as written, so I keep them.

Here are the equivalence checks I need to get right. For StringsRes.format, passing count directly only behaves identically if its second parameter is a params object[]. If it takes a plain object[], the call won't compile, and if there is an overload that takes object, it could bind differently. I need to look at its signature before relying on this. For setOkButton, setCancelButton and SpeechInputDlg.popup, method-group conversion works only if the parameter types are Action and Action<string> and no overload makes the group ambiguous. The compiler will tell me if it does. For the rate, (float)correct_cnt / Count promotes Count to float, so the result is the same, including NaN for 0/0 and 0.8 for 8 of 10 against the 0.79 threshold. Inlining pos and sequence changes neither evaluation order nor the count of objects created.

No other files need to change. A test should show that, with the same transform, the circle's line renderer positions are unchanged. The list cell should show the same formatted count text for counts of 1 and above. The OK and cancel buttons in the jump popup should still call jumpToSpeakTraining and moveNextSequence. isClear should be true at 8 of 10, false at 7 of 10, and false for an empty list.